On a machine that has no USB virtual serial port, and possibly no Windows registry at all, checking whether a plain serial port such as COM1 is virtual fails and an error dialog pops up. Such a port should simply be reported as not virtual, with no message box. This matters because the error blocks ordinary RS232 use.

The USB port lookup in the DO_USB code opens HKLM\HARDWARE, then DEVICEMAP, then SERIALCOMM through chained OpenSubKey calls. If any key is missing, OpenSubKey returns null and the next call throws. That exception becomes a DO_StatusException, and DO_RS232Comm.IsConnectionTypeVirtual probably lets it surface as an error box. When no USB serial device is present, or under a runtime without the registry, that is the normal case, not an error. So I open the whole path in one call, and if the key is null I return the unchanged serialPortName, meaning no port was found. I don't catch the exception further up, because that would also hide real failures.

The test creates DO_RS232Comm over new SerialPort("COM1") and calls IsConnectionTypeVirtual inside Jobs.WhileModal. It records the text of any dialog that appears and closes it. It then asserts that the result is false and that no dialog appeared. I add using directives for System.IO.Ports, System.Collections.Generic and ValleVo.DO_RS232. The test also depends on a missing key really producing the non-virtual result. Other dialog-driven tests now have to filter for their own form type, since extra modal boxes can appear.